The engine-backed AI player in the game is very hard to read and easy to misuse. Its fields and a helper method have one- or two-letter names, and one parameter has an unclear name. Worse, it hides the base player's GetPlayerType and GetColor with versions that return the engine type and the difficulty level. Asking this player for its color therefore gives a level, not a chess color. I want clear names throughout, and accessors for engine type and level that no longer shadow the base player methods. Behaviour must not change.

ThinkoutEngine derives from RandomAiPlayer. It stores an engine type, a level and a display name. It starts a polling loop on a pool thread. When it is this player's turn and no request is pending, the loop generates the legal moves for its color. If there are none, it passes at once under id 0 with a giveUp move. Otherwise it marks a request as pending and enqueues it with EngineManager. When ThinkOut comes back, it checks the id. At low levels it may swap the engine's last move for a random legal one. Then it submits the move and clears the pending flag. None of that logic is the problem. The problem is readability: the fields are ss, sy, sz, su, sv, sw and sx, the helper is A, and ThinkOut's first parameter is p栈. The doc comments exist only to say which letter means what.

The more serious trap is that GetPlayerType and GetColor are declared with `new`. They return ECChessEngineType and EEngineLevel, which hides the base Player methods of the same names. Inside the class, the seat color is fetched through the awkward ((Player)this).GetColor() cast. A caller holding a ThinkoutEngine reference who writes GetColor() gets a level instead of a color, and nothing warns them. Renaming the fields alone would leave that hazard in place. So I am giving the two accessors their own names, GetEngineType and GetEngineLevel, and dropping `new`. GetColor and GetPlayerType then mean the same thing on this class as on any Player.

Once the hiding goes away, every unqualified GetColor() inside the class resolves to the base method. That makes the casts in ThinkLoop unnecessary, so I can simplify them. It also means the level checks in ThinkOut must switch to GetEngineLevel. If they stayed as GetColor, they would compare a chess color against EEngineLevel values, which probably does not even compile. The same goes for the arguments passed to EnqueueRequest, which want the engine type and level. I have to be careful there, because leaving GetPlayerType() in that call would now silently pick up the base method.

The renames themselves are mechanical. log replaces ss, engineType and engineLevel replace sy and sz, and name replaces su. isRequestPending, requestId and legalMoves replace sv, sw and sx, and the pass move becomes noMove. ThinkOut's parameters become id and moves, and the chosen move becomes bestMove. A becomes PlayMove, and the random-pick percentage becomes randomRatio. I am updating the comments that referred to the old letters so they use the new names. I am keeping the existing thresholds, percentages and messages as they are.

Other code that called the hiding methods on a ThinkoutEngine must move to the new names. The new-game test that asserts the black player's engine type is elephant_eye is one. Anything in EngineManager or elsewhere that reads the type or level from the player still needs a look. Any such call that still compiles after the rename would now be getting the base Player's value.

For tests, the existing new-game test should keep passing when it asserts elephant_eye through GetEngineType. It would also be worth pinning down that GetColor on a ThinkoutEngine returns the seat's EChessColor, black in that test, so the shadowing cannot return unnoticed. The pass path under id 0 and the clearing of the pending flag after ThinkOut should behave exactly as before.